When sub-assembly folders are built without keeping source files, originals get deleted even when they were never copied. This happens for sub-assemblies with no children and for parts whose copy was refused because the destination already exists. That loses files. Only models that were actually copied should be removed from the folder, and the test fixtures need to be able to describe that case.

The test helper WriteTopAssembly always writes the same five BOM rows: TOP holds SUB1 and P0, SUB1 holds P1 and SUB2, and SUB2 holds P2. That covers the normal tree but cannot describe a childless sub-assembly. To exercise the deletion bug, a test needs SUB3 directly under TOP and SUB4 under SUB1, neither with children. I am letting the helper take extra rows in the same "parent kind child" form, added after the defaults. Each extra row goes through the same Split and HTML layout as the defaults, so ReadBOM parses it the same way. Using params keeps every existing caller unchanged.

On the production side, deletion is gated on a list of files that were actually copied. That list is cleared at the start of each run. A childless asm is no longer skipped when copying into its parent's folder. Deleting a file now tolerates failure.

The new Job8 test pins down the outcome:
- SUB3 stays in place.
- SUB4 is copied into SUB1.
- p1.prt.3 in the root survives because its copy was refused, since SUB1 already holds that file and overwriting is off.
- The message reports 移动4个文件.